One generated macro block under-reports its size. The "then" instruction counter is incremented by one fewer than the number of instructions the block emits, including the shared end-jump. Jumps computed from that counter then land one instruction off, so generated macros can branch to the wrong place.

In this case of the switch, the block appends its instructions to macro.Instructions and finishes with the shared EndJumpInstruction. It then adds 21 to u32ThenInstructionCounter, and its comment says 21 as well. Counting the appends, EndJumpInstruction included, gives 22. The counter therefore undercounts by one. Any relative offset later derived from u32ThenInstructionCounter, probably the jump over the "then" body, will be short by one instruction and will stop on the end-jump instead of past it.

The fix is to make the increment 22 and bring the comment in line with it. Computing the count from the list length before and after the block would be sturdier. I'm keeping the literal because the comment explicitly ties inner relative jumps to the exact instruction order, and this is a targeted correction. The other cases of the switch still need a check for the same off-by-one. A test should build this macro and assert that the counter equals the instructions the block emitted, or that the outer jump target points just past EndJumpInstruction.